The training room overlay has a relic tab, but nothing checks what it offers. It should list only relics the player has collected in the save. It should skip console-only relics and anything never seen. A relic the player already holds, or whose upgrade they hold, should not appear; only its upgrade should. After each pick, and after the clear-relics button, the list should rebuild at once so it always matches the inventory. Please add a test that locks this in, so a later change to the overlay or the relic rules cannot quietly break the training room.

The overlay, TrainingOverlay, has a relic tab button, a clear-relics button, a content root and an item button prefab. The tab probably fills the content root with one button per relic it offers. The rules it should follow mix several sources. SaveUtilities.CollectedRelicIDs says which relics the player has seen. RelicDataSO's ConsoleOnly flag marks debug relics. UpgradeFrom and UpgradeTo chain a base relic to its upgrade. The player's RelicInventory says what is already held. I think the overlay already combines these, but I still need to check the filtering against the expected lists. Without a test, a change to any one source can break the training room without anyone noticing.

I'll write one scenario that steps through the whole sequence rather than several small tests, because the rebuild after each change is half of what I want to lock down. The relics are R_FANG and its upgrade R_FANG_2, a plain R_PLAIN, a console-only R_DEBUG, and R_UNSEEN, which is registered in RelicConfig but never collected. The player starts holding R_FANG. Opening the tab should give "R_FANG_2 R_PLAIN". That one result checks that held relics are hidden, that uncollected ones are left out, that console-only ones are left out, and that an upgrade of a held relic is offered. It also fixes the order.

Next I click the second entry, R_PLAIN. The list should drop to "R_FANG_2". Then I click R_FANG_2. The list should be empty, and the inventory should read "R_PLAIN R_FANG_2". So taking the upgrade replaces the fang in place of adding a second relic. The now-held upgrade also has to hide its base R_FANG. Last, the clear button should empty the inventory and bring back "R_FANG R_FANG_2 R_PLAIN". Once nothing is held, the base relic and its upgrade are both offered again.

A few setup details matter. The overlay only acts in the training room, so I set POBSceneManager.CurrentRoomType to RoomType.TrainingRoom through its property setter and restore the old value in the finally block. The labels come from TextConfig's RelicName table, so I fill a PixelCrushers TextTable with each ID as its own text. I also set a colour for ItemRarity.I in RarityImages, since the pick alert probably colours the name by rarity. The GameObject starts inactive so the fields can be wired before its activation code runs. The old buttons are destroyed only at the end of the frame, so my Listed helper calls EngineLoop.Tick before reading the child labels. Without that, stale buttons would still be counted.

Cleanup has to leave global state alone for the other tests. I only remove the collected IDs this test actually added, which is why I keep the result of the Add calls. I call TrainingService.ClearContext and reset ConfigInitSingleton Current for both TextConfig and RelicConfig by reflection, as the earlier talent test does for TalentConfig.

No production code should need to change if the overlay already behaves this way. If an assertion fails, the fix belongs in the overlay's filtering or refresh, not in the expected strings.